The shared helper class CG exposes one-letter methods (S, N, L, B) that forms call to apply theme colours and to format, parse and validate currency amounts. Call sites like `CG.N(effectiveFee)` say nothing about what they do, which makes the forms hard to read and maintain. The methods should have descriptive names, with no change in behaviour.

Today this form calls CG.S on activeButton after disabling it, and CG.N to turn a nonzero effectiveFee into the text of effFeeTextBox. Other forms use CG.L to parse box text back into a double before storing it with QZ, and CG.B to decide whether a key press is allowed in an amount box. The names hide intent. From their uses I read them as setting a theme colour, formatting an amount, parsing an amount and accepting an amount key. I will rename them to SetThemeColor, FormatAmount, ParseAmount and AcceptsAmountKey.

I am doing a plain rename and leaving out any forwarding aliases. Old one-letter aliases would keep the confusing names alive. Callers change only in the name they call, including the global::A.CG-qualified ones and the empty-text checks that store 0.0 without calling the parser. Every caller must move in the same change. Besides the files I know about, other files probably call these methods too and still need a search. A build that succeeds shows nothing was missed. A check worth pinning down is that formatting and then parsing an amount round-trips to the same value.